In single-page layout, tapping a page that has just been laid out, before its drawing has finished, does nothing. This happens for example right after jumping back to it with the go-to-page command. An annotation that was selected stays selected, even though a tap on an empty spot of a drawn page clears the selection. A tap on a page still being drawn should behave like a tap on an empty spot and deselect, so the viewer stays consistent during navigation.

Right now the tap handler finds the tapped page and passes the tap to the page's AnnotationContainerExt child through OnTapToSelect. A page whose drawing has not ended has no such container yet. The null-conditional call then quietly drops the tap and the selection survives. I could defer the tap until rendering completes, but that would act on stale input and complicate timing. The simpler fix: when there is no container, send the tap to the page view's own OnTapped, which is the same path as a tap on an empty spot. That should clear the selection. I should probably confirm that PdfPageView.OnTapped really deselects in that state and does not depend on the container. Taps on pages that have a container keep going to OnTapToSelect, and a null tapped page still does nothing.

The existing test pages back with GoToPreviousPageCommand. I'll keep it for run 3 and use GoToPageCommand(1) in the other runs. I expect the go-to-page path to lay page 1 out anew, so the test asserts IsContentRendered is false there and true only in the run that uses the previous-page command. A tap straight after layout must leave SelectedAnnotation null. Then the test waits, polling with a bounded loop, until page 1 is rendered. After that it checks the removed square is not drawn and that a tap on its place still selects nothing.